The next-match list code on the main lobby screen is hard to read. Local variables carry meaningless names such as component, component1, single, single1, single2, single3 and num. There are also casts that do nothing, such as casting an array's Length to int. Anyone changing how list items or backgrounds are sized and placed has to work out what each variable means first. The locals should have names that say what they hold, and the pointless casts should go. Layout, tween behaviour and item positions must stay exactly as they are.

This class fills the next-match list and lays it out. In the setup path, the expansion factor is read from an AutoRelocator on the parent into a local called component. The existing item array is walked using casts like (int)this.gobGameItemList.Length. When no single next match is set, a TweenPosition is fetched into component1, and the tween is reset and re-enabled only if at least one live item was added. SetPosition then sizes both backgrounds and places each non-null item. It uses four locals named single, single1, single2 and single3, plus a counter named num. From the names alone I can't tell which one is the item's y, the item's x, the background height or the template's base y.

Nothing is broken in behaviour. The need is readability. The existing comments already explain the arithmetic, for example 150 + count × 53 for the background height and (base + n × 53) × expansion for an item's y. The variables they refer to, though, have names that carry no meaning. The (int) casts on an int Length are noise. The (float) casts around integer products are also redundant, because the int result converts implicitly when assigned to a float or added to one.

I'm renaming only locals and leaving fields alone. The new names are comAutoRelocator, tweenPosition, fItemY, fItemX, iPlacedCount, fBGHeight and fBaseY. The prefixes follow the style the class's fields already use, such as fHeightExpansion, iGameItemListcount and gobGameItemList, so the new names fit in. I considered also renaming fields or restructuring SetPosition. Fields can be referenced from elsewhere, including serialized scene data, and that would widen the change well beyond one method's readability. Locals are private to their methods, so nothing outside this file needs to change.

Dropping the casts has to keep the numbers the same. For the background height, 150 + this.iGameItemListcount * 53 is still computed in int and then converted to float on assignment. That is the same value the explicit cast produced. For item y, iPlacedCount * 53 is still an int product that gets promoted when added to the float fBaseY. That matches (float)(num * 53). Realistic list sizes cannot overflow int here. The order of operations with fHeightExpansion is unchanged: the sum is formed first and then multiplied.

A few semantics need to survive the renaming. The height still counts every slot, including null ones. Null entries are still skipped. The placement counter advances only after an item is actually placed, so gaps in the array do not leave gaps on screen. With zero slots the background scales are left untouched. The right background still copies the left one's x and z scale. The tween still restarts only when iableGameListcount is above zero.

A test should pin the layout numbers rather than the names. With 3 slots, both backgrounds should get a y scale of 309. With a template base of -20, the third placed item (counter 2) and an expansion of 1.5 should land at y = 129. An item in the other branch should land at base + n × 53. Every item's x should be half the left background's x plus 10. An array with a null slot in the middle should place the following item directly after the previous one. An empty list should leave both background scales unchanged.